This event-counting sensor has two problems. When a condition evaluation throws and ProcessConditions returns false, the collected exceptions are quietly dropped and never logged, which hides real failures. The event counter can also lose increments or resets when events arrive concurrently with a check. Exceptions should always be logged, and the count should stay accurate under concurrent use.

After ResetAvailability, the check logs the collected ConditionEvaluationException entries only when ConditionResult is true and Exceptions.Count is above zero. When ProcessConditions returns false, the exceptions are discarded, and the comment says so plainly. A failing condition is exactly when I most want the exception logged, so the ConditionResult test goes and the log depends only on whether Exceptions has entries. The comment should change to say that exceptions are logged whatever the result.

The event handler does m_EventCount += 1 and the check sets m_EventCount = 0. Events probably arrive on a different thread from the periodic check. A plain read-modify-write can then lose increments, and a reset can race with an increment. Interlocked.Increment and Interlocked.Exchange fix this without adding a lock object. Interlocked needs m_EventCount passed by ref as an int or long field, so its declaration still needs a look. A test should show that exceptions are logged when ProcessConditions returns false, and that many parallel increments produce the exact count.